The 1-bit conversion method on ElementItem carries a garbled name, ConvertTo24bppTo1bpp, which reads like a typo and misleads callers. It should read plainly as a conversion from 24bpp to 1bpp. No behaviour should change, and every caller and the test should keep working under the corrected name.

The method takes a 24-bit bitmap and builds a Format1bppIndexed one. Per its doc comment, a pixel becomes 1 when its summed R, G and B is below 512. The stray "To" in ConvertTo24bppTo1bpp makes the name read as "convert to 24bpp to 1bpp", so I am renaming it to Convert24bppTo1bpp. I am not adding an alias or keeping the old name as a wrapper, because nothing outside the solution should depend on it. A clean rename is simpler than a deprecated shim.

It is a public method, so every call site has to move with it. That covers the label-mode branch in this file that writes the _1bit.bmp temp file, the To1bpp helper in another class, and the unit test, including the test method's own name. The test already checks the threshold and the bit order (bit 7 is the leftmost pixel), so it stays the guard against behaviour changes. A project-wide search should confirm no other callers remain.